The state-graph markers are a mess. Some types use [State], others [StateGraphType], [StateGraphNode], [CoreState], [GeneratedState] or [StateGraphValue]. Catalogs are marked with [GenerateStateCatalog], [GeneratedStateCatalog] or [StateCatalog], and some files need extra State namespace imports just to reach them. I want one consistent attribute vocabulary used everywhere, including the room sheet composition's dictionary properties. Then readers and the generator see a single convention, and future state types don't pick yet another spelling.

In RoomSheetComposition, every sheet map is tagged with the bare [State] attribute: BlockSheets, BlockAppearances, Backgrounds, Written, RoomEffects, Hud, MessageBoxes and Floors. Elsewhere the same role is spelled several different ways. Some enemy events use [StateGraphType]. Sprite draws and ending actors use [StateGraphNode]. Ceres types use [CoreState]. Catalogs use four different names. The move everywhere is to [StateGraph] for members and types and [StateGraphCatalog] for catalogs, so this file has to follow. The record is already partial, so it needs nothing beyond swapping the property attribute. I keep the doc comments as they are, including the note that Backgrounds is keyed by string so its keys cannot collide with the tileset-keyed maps.

I could add aliases to the generator that keep [State] working. That would leave the ambiguity in place, so I rename at the use sites instead. Some types elsewhere become partial and some drop their old State namespace imports, which suggests the unified attribute lives somewhere already in scope. I still need to confirm that it resolves here without a new using. A test or generator check should confirm that all eight dictionaries are still picked up as state members in the same set as before, and that no use of the old [State] remains in the project.